The scripts that load prefabs and spawn them are full of redundant casts. Calls like Resources.Load<GameObject>(...) and Instantiate(...) on a GameObject already return a GameObject, yet each result is wrapped in an explicit (GameObject) cast. This happens in the score/bonus handling, in the enemy spawn blocks, in hero setup, and in the skill effects. The casts add noise, trigger redundant-cast warnings, and make the spawn code harder to read. The casts should go. Behaviour, spawn positions, parenting and loaded asset paths must stay exactly as they are.

In main, the bonus branch does two loads. It loads "prefeb/skill2" and instantiates it at the hero's position plus a 0.23 vertical offset, parented to the hero. It also loads "prefeb/hint２" and sets the child "TextMeshPro Text" to "+ 2". The other branch shows "+ 1". Each of the four enemy spawn blocks instantiates a random entry of Ene_list and then loads and instantiates "prefeb/born" at the same V3_Random. Start loads a hero prefab whose name comes from gameconfigreader.self.FindData("hero", h_id, "prefeb"). Every one of these loads, and each instantiation whose result is assigned, is written with a leading (GameObject) cast.

Those casts do nothing. Resources.Load<T> is generic and already returns T, so Resources.Load<GameObject> hands back a GameObject. Instantiate also has a generic overload that returns the same type as the original it is given. Because prefeb, pref1, pref2 and born are declared as GameObject, Instantiate resolves to that overload and returns a GameObject too. The casts were probably left over from the non-generic Resources.Load and Instantiate forms, which return Object and really did need a downcast. Today they only add clutter and redundant-cast warnings.

There are other options. I could switch to the non-generic Resources.Load(path) and keep the casts, but that moves the code backwards. I could use var for the declarations, but keeping the explicit GameObject type keeps the intent obvious in a file that already mixes many types. The smallest readable fix is to drop the casts and keep the declarations. I am not pulling the repeated "prefeb/born" load out of the spawn blocks, and I am not caching prefabs. That would change structure, and this cleanup should stay purely cosmetic.

Edge cases: removing a cast must not change overload resolution. The positional Instantiate calls pass (GameObject, Vector3, Quaternion), which binds to the generic Instantiate<T>(T, Vector3, Quaternion). It still returns a clone of the same object, so the transform.parent assignments afterward behave the same. If a load fails, Resources.Load<GameObject> returns null either way. A cast on null never threw, so the failure mode does not change. Instantiate(null) raises the same error as before. The odd full-width "２" in "hint２" has to stay exactly as written, because it is part of the asset path. I am also leaving the deprecated FindChild calls and the Ene_list spawn calls alone.

The same pattern shows up in the skill script. The accelerate skill loads "prefeb/skill1" and places it 0.43 above the hero, and the call skill loads "prefeb/skill3" and places it 0.94 above. I will remove the casts there as well, so the codebase stays consistent. It is probably worth searching the rest of the project for "(GameObject)Resources.Load" and "(GameObject)Instantiate", in case more copies are hiding elsewhere.

For checking, a compile with warnings should show no new errors and fewer redundant-cast notices. In play mode, a test should confirm four things. The bonus path spawns skill2 parented to the hero and shows "+ 2", while the normal path shows "+ 1". Each enemy spawn still pairs an enemy with a born effect at the same spot. The hero prefab named by the config loads in Start. The skill effects appear at their existing offsets and follow the hero.